When someone logged in with a role other than Coach (for example a manager) sends feedback to a player from the coach message feedback screen, the sender name is always built from the logged-in coach object. The wrong name goes out, or the send breaks when no coach object exists. The sender name should match the user who is actually logged in.

Right now the send handler calls CoachSendFeedbackOnlyV2 and builds the sender display name from Settings._CurrentlyLoggedInCoach.FirstName and LastName for every role. The comment above it even says so. For a manager, that object probably holds nothing useful, and it may be null, which would throw before the call is made. The role is already known in Settings._CurrentUserRole, and Settings.LoggedInName is already passed as a separate argument. So the fix is to pick the sender name by role. Coaches keep the first-plus-last name from the coach object. Any other role uses LoggedInName. I'll compute this once in a local and pass it in, and update the comment.

I'm matching the exact string "Coach". That value still needs a check against whatever the login code stores. The feedback test becomes a theory that runs for both a coach and a manager. It pins that the message reaches the chosen player and that ReplyEmail is the right address for each user.